Several game behaviours have no test coverage, and some of them probably misbehave today. Holding a press on Start for a few frames may play its sound more than once. Gold dropped on a tile that still shows an enemy model should leave the tile as gold with a model of its own. Colour tags in the modificator and upgrade panels must be valid rich text, or players see the raw tag. The Path of Samurai map should stay hidden once hidden, then show again. I want tests that pin each of these down, so a regression fails the suite.

The existing tests drive the game through Host.Do commands such as "tap Start" and "press Up". A tap is over in a single frame, so it cannot show whether the Start button fires its sound on every frame the pointer stays down. To reach that case I need to work at the engine level. I take Start's screen position from Camera.main.WorldToScreenPoint on the "Start" object, hold the pointer there with EngineHost.SetPointer, run five frames with EngineHost.RunFrames, and then release. After that I assert that EngineHost.Played on the boss's SoundSource holds exactly one "Play Fly1". I release the pointer before asserting, and a "wait 1" afterwards lets the start finish before the existing checks on the skin panel, the "Level 1" screen text and the Jack skin run.

For dropped gold, I think the risky path is a tile that already holds a model, such as an enemy's. If DropSomeGold only changes the type, or destroys the old model without making a new one, the tile ends up with the wrong look or no model at all. So I place an enemy with host.Put("Up", Type.Enemy, Mob(1000)), call DropSomeGold(1), and assert that IteamType is Gold and that clone is not null. A non-null clone is the least I can check. It does not prove the old model was destroyed, and the drop code still needs a look to confirm that.

For the colour tags, Unity rich text accepts a colour only in certain forms, and a malformed tag shows up literally on screen. I add a small helper that walks every UnityEngine.UI.Text under a panel and finds each "<color=...>" tag. Each tag must match a quoted "#" followed by six or eight hex digits. The pattern accepts lowercase digits only, so the code that builds these strings has to write them in that form. I still need to check how the colours are formatted today, because an uppercase or unquoted form would fail. Null text is treated as empty. I call the helper on PanelModificators once "Take" appears, and on PanelUpgrade after pressing Upgrade, since those are the moments the panels hold their filled-in text.

For the Path of Samurai map, I call StartHidePOS, wait one second, and assert that POSIsShowed is false and that the transform's localPosition equals HidePosition. Checking the exact position catches an animation that drifts back or overshoots, not just the flag. Then I call StartShowPOS and wait, so the rest of the test, which presses StartPOS, runs against a shown map as before.

Other files are changing alongside this one. ItemsScan's raycast origin now moves toward transform.position instead of toward a difference vector, and there are new tests for the max-health ability and for transistor pairs. None of that changes what this file needs.